The test host sometimes crashes at the end of a run. Under Mono, the camera's frame thread can still be running when the test domain is torn down, and aborting it brings the host down. The thread should be finished before teardown so runs end cleanly.

Right now the static constructor of Ui hooks only AppDomain.ProcessExit. That handler calls UVCManage.Unplug() and then sleeps 100 ms, hoping the frame thread has stopped by then. There are two weaknesses. First, the test runner probably unloads the tests' domain before the process exits, so ProcessExit fires too late or not at all for that domain. Mono then aborts the still-running thread, and that abort can crash the host. Second, a fixed sleep guarantees nothing.

I'll register one handler on both DomainUnload and ProcessExit. It unplugs the camera and then joins the frame thread, bounded at 2000 ms so a stuck thread can't hang shutdown. The handler reads the private static frameThread field through the existing Get<T> reflection helper. I need to check that Get returns null when the field isn't set, because the handler uses ?. on the result. Whichever event fires first does the real work. The second call should be harmless as long as Unplug tolerates being called twice, which I should confirm. A test run should finish without the host crashing.